The tab page tests treat the SNI4 device differently from the other devices. The backup/restore test builds it by loading a type name string at runtime, and none of the SNI4 tab pages is included in the test that checks a page shows a device value and writes an edited value back. Please cover the SNI4 connections page the same way the other devices are covered.

Right now BackupOfADeviceIsWrittenToAFileAndRestoredIntoIt gets its device through Activator.CreateInstance(Type.GetType("SNI4.Device.SNI4, SNI4", true)) and casts the result to GarrevexNetworkDevice. A rename or move of the class only shows up when the test runs, not when it compiles. The test project can probably reference the SNI4 assembly directly. Covering SNI4 in the other theory in the same file will also name SNI4.Device.SNI4 and SNI4.TabPages.tabPageSNI4Connections via typeof, so a direct reference is needed anyway. With it in place, I can write new SNI4.Device.SNI4() and drop the cast. The rest of the test keeps using DeviceNr and GetDataSetting, so I need to confirm those are reachable on the concrete type. They probably come from the base class.

For PageShowsTheValueOfTheDeviceAndWritesAnEditedOneBack, the simplest approach is one more InlineData row. It would use SNI4.Device.SNI4, tabPageSNI4Connections, the control txtBoxIpAddress1 and the link LINK_SNICOMMCFG_TCP_CONNECT_IP_00. This follows the pattern of the MusicControl and Scankey rows. The theory creates the device with Activator.CreateInstance(deviceType) and casts it to GarrevexDevice, so SNI4 needs a public parameterless constructor. I still need to check that the control name and link name match the page and the device's settings. A wrong name would make the test fail rather than pass silently. An IP address field may also format its value differently from a plain number, which is another thing to check. The test should pin down that the field shows the device's value and that an edit reaches that link.